When a flight log sits in a folder whose name contains ".log" (for example "field.logs"), tagging it with a model writes the tag file to the wrong place. Reopening the log then shows no tag information. The tag should always sit beside its log, with only the extension changed to ".tag".

Today the tag path is built by calling Replace(".log", ".tag") on the log's full filename, both when saving a tag and when checking for one. That replaces every ".log" in the path, so a directory like "field.logs" becomes "field.tags". SaveModelAs then targets a folder that doesn't exist, or a different one, and CheckTagFile looks there too. The save and the lookup agree with each other but not with where the log actually is. I'll use Path.ChangeExtension instead, which only touches the file's extension. I'll apply it in the save paths and in the lookup so they stay in sync. The IndexOf(".log") guard in the lookup can stay as a rough filter.

The existing tag test should cover this edge case. I'll make it write flight.log into a directory created under TempDir named "field.logs". The test should then confirm that tagging through the main window produces a tag that is found and loaded from the log's own folder.